When a challenge message is created, its random process id is drawn with a bare 0xff bound that quietly mirrors the invalid-id sentinel. The bound should be tied to that sentinel, so the two cannot drift apart, without changing which ids are produced.

Right now CreateChallengeMessage draws the id with Random.Next(0xff), which yields 0..254. The loop draws again while the id is already a key in Processes. The code relies on 0xff matching InvalidId: the comment says it does, so the sentinel is never handed out. But that link exists only in the comment. If InvalidId ever changes, the bare literal would stay behind and the guarantee would silently break.

I'll pass InvalidId to both Random.Next calls and reword the comment to match. I won't add a new constant, because InvalidId already says what this bound means. I need to check how InvalidId is declared. If it's a byte, it widens to int for Next, and with a value of 0xFF the range stays 0..254. The loop condition keeps its existing form. A test should confirm that the generated id is never InvalidId and never an id already in Processes, the same as before.